The prime-check loop is harder to read than it needs to be. Each pass copies `j` and `number` into short-lived locals named `a` and `b` just to compare them. The increment of `j` also wraps an expression in a `Primitive` cast that adds nothing. I want the loop written so the bound checks plainly compare `_SmallBasicProgram.j` against `_SmallBasicProgram.number` and the increment reads naturally. Behaviour must stay exactly the same: the same primes reported, the same loop bounds, and the same handling of small inputs.

At the top of every pass through the `while (true)` loop, the code copies `_SmallBasicProgram.j` into `a` and `_SmallBasicProgram.number` into `b`. It then tests whether the constant step 1 is below 0, which is always false. It breaks unless `a >= b` in the downward branch and unless `a <= b` in the upward branch. Nothing between the copies and the comparisons writes to `j` or `number`, so each local always holds the current field value. The locals are pure indirection. Their single-letter names also hide which side is the counter and which is the limit.

I'll drop `a` and `b` and compare the fields directly in both branches. I'm not hoisting `number` out of the loop. The body assigns `isPrime` and probably reads `number` for the remainder, and reading the field fresh each pass is what the loop already effectively does. Keeping that avoids any chance of changing behaviour. In the increment, `j + 1` is probably already a `Primitive`, so the outer cast is a no-op. I'll assign the sum directly and keep the cast on the literal 1, which the operator needs.

The edge cases to keep intact are the inclusive upper bound `j <= number` and the comments about small inputs. For an input of 2 or less no remainder is taken, so 2 is reported as prime and anything below 2 as not prime. A test should check those small inputs, a composite such as 9, and a prime above 2. Nothing outside this loop needs to change.